Callers that want to show a message together with extra detail, such as an exception's text, have to glue the two strings together themselves every time. The WPF message box should accept the detail as its own argument and display it on a line under the main message.

Today the message box offers overloads taking a title, a message and buttons, which default to the Information image, and a full overload that also takes a WPFMessageBoxImage. It maps the buttons to a MessageBoxButton. There is no way to pass detail text separately, so callers reporting an error probably concatenate strings by hand, each in its own style. I am adding one more Show overload taking title, message, details and buttons. It joins the message and details with System.Environment.NewLine and forwards them to the full overload with WPFMessageBoxImage.Information, which keeps it consistent with the existing three-argument-plus-buttons version.

I am not introducing a separate details area in the dialog. A plain newline reuses the existing path and needs no layout change. One risk is overload ambiguity. A call with three strings and buttons is a new shape, so existing calls should still bind as before. A null details value concatenates as an empty string and simply leaves a trailing newline. The call sites that build exception text by hand still need a look so they can switch over. A test should check that the displayed text equals the message, a newline, then the details, and that the Information image is used.